This test stops waiting and reads the main window's material menu as soon as the log shows "P1 message", even if the 3D sensor has not finished starting. The sensor start waits on the settings' accelerator, so closing early can leave it hanging and make later tests flaky. The test should also wait for the sensor to be up.

Right now the timer's tick handler stops when ticks pass 200, or when the "listRecord" ListView has an item containing "P1 message". After that it reads the "menuMaterial" text and the form is torn down. The sensor start probably runs separately from the log message, and it waits for the accelerator. So the log can appear while LMI3DManager.Instance.Initialized is still false. If the form closes then, the start is left waiting. Other tests are getting the same guard: one spin-waits on Initialized before Bootstrapper.UnInit, another calls UnInit in Dispose, and RunMain asserts Initialized instead of pumping blindly.

I'll add the Initialized check to the success branch of the existing condition rather than write a separate wait loop. That keeps the 200-tick bound as the single fallback. Because && binds tighter than ||, the new condition reads as "timeout, or (log found and initialized)", which is what I want, so I don't need extra parentheses. I need a using for SeldeVan._3D. If the sensor never comes up, the timeout still ends the loop. The test should pin down that the material text is read only after both the log entry and sensor initialization, and that teardown doesn't hang.